The code that opens the instrument port, and tells the user when it cannot, is copied into several handlers: upload, firmware update, the serial-number handler, opening a measurement and setting radio power. The code that sends method files and firmware in pieces is also written out twice. The copies have already drifted apart. The radio-power handler opens the port differently from the others and checks the connection twice. I want all of these paths to connect, report a missing connection and send chunked content in exactly the same way. That way a fix in one place reaches all of them.

Today every handler that needs the instrument repeats the same few steps. It calls Open_port_for_communication(true, ""), checks io_port.connected against 0, and shows "No connection to the instrument: check the connection port in Options." when the port did not open. Then each handler cleans up in its own way. The upload and firmware handlers re-enable the buttons through Change_Button_Enable(true). The serial-number handler and Open_Measurement open only when the port is not already connected and simply return. The radio-power handler in the other file is the odd one. It calls Open_port_for_communication with false as the first argument, and it folds the connection test into the command condition. It then shows the message in an else branch afterwards. I am not sure what that false argument changes, so I need to look into it before I treat the two calls as the same.

I will pull the open-and-complain step into one private helper, Open_Instrument, that returns whether the port is usable. Each call site keeps its own cleanup. Where the port may already be open, the caller writes open_here && !Open_Instrument(), so the open is still attempted only when needed. For the radio-power handler this means an early return on failure and a plain Instrument_Command call after it. It also means the same message, shown at the same point as everywhere else. The open now uses true like the others, which is the one real behavioural shift there.

The second copy is the chunk loop. For both CMD_WRITE_METHOD and CMD_FIRMWARE it builds requests of 9 + count bytes. Byte 0 is the command, the offset goes in at 1, the total length at 5, and up to TRANSFER_CHUNK bytes of data at 9. It stops on the first null reply. The firmware loop breaks and keeps the last reply; the method loop returns from the handler. I will replace both with Send_In_Chunks(command, content). It returns the last reply, or null as soon as a piece fails. The firmware path then keeps its existing close-and-report logic on that value, and the method upload returns on null as before. I considered letting each caller pass a callback per chunk, but both only care about success and the final reply, so a plain return value is enough.

One edge case needs attention. For empty content the loop never runs and the helper returns null. The firmware handler already ended with a null reply in that case, so nothing changes there. The method upload used to skip an empty file silently and move on. With the helper it would stop the whole upload without a message. Parsing probably rejects an empty method file before this point, but I need to check that and not assume it.

Alongside this, the other file switches to the new helper. The measurement-opening code already matches the pattern exactly. The test support picks up what it needs. The electrode-position writer that only tests used leaves DataEncoding and becomes a test helper. A helper that opens the measuring interface from a method file also goes into the tests.

Tests should pin down a few things. Each handler shows the single no-connection message and returns when the port cannot be opened, and the upload and firmware paths leave the buttons enabled. The radio-power checkmarks change only when the command gets a reply. The chunked requests carry the command byte, the offset, the total length and the data at the right positions. Content longer than TRANSFER_CHUNK is split across several requests. Sending stops at the first failed piece.